When escalation switches game music to the next track, the crossfade lasts only half a second. The incoming track reaches about a quarter of full volume and then jumps to full, so the change sounds like a cut. It should blend smoothly over two seconds.

In MusicM's crossfade coroutine, timeLeft starts at 0.5f. Each frame, the alternate source's volume rises by Volume*dt/2 and the current source's volume falls by the same amount. Over half a second that covers only about a quarter of the range, and the lines after the loop then snap both volumes to their final values. The audible jump comes from that mismatch: the per-frame rate is already sized for a two-second fade, but the window is too short. I could speed up the rate to fit 0.5s instead, but the short fade is the actual complaint. So I'll set timeLeft to 2f, keep the rate as it is, and let the post-loop lines only settle rounding. The stale comment needs updating to match.

For the test, I'll enter the Game state and call SetEscalation(1), then wait until the next source is playing. About halfway through the fade, I'll check that both volumes sit near 0.5 with some tolerance for frame timing. After the fade, next should be at exactly 1 and still playing, current should be stopped, and currentSourceIndex should be 1.